The controls option in the menu applies an invalid scheme, 0, the first time it gets focus. Cycling through it also offers scheme 1, which should not be selectable. The option should only ever apply and save TwoPlayers or TwinStickMode, start on TwinStickMode, and wrap between those two in both directions, so that saved settings always hold a valid scheme.

Right now currSelection defaults to 0, and Focus calls SetControllerSheme(currSelection) directly. The first focus therefore applies and saves scheme 0, which the code's own comment admits is outside the range that ChangeUp and ChangeDown use. Those two methods wrap within 1 to 3, so scheme 1 is also reachable. The menu should only offer TwoPlayers (2) and TwinStickMode (3). I could clamp inside Focus, but the simpler fix is to initialize currSelection to (int)PlayerMode.TwinStickMode. Then the first focus applies a valid default, and I narrow the wrap so that going above 3 lands on 2 and going below 2 lands on 3. The summary comment and the Focus comment need updating to match. One open point: this class's Awake may already set currSelection from saved settings, and I still need to check that.

The menu test should show that alternating up and down moves between TwoPlayers and TwinStickMode. It should check the resulting PlayerMode in GameplayMode, and check that the saved controlSheme equals (int)PlayerMode.TwinStickMode. It should also check that no engine errors are raised.